The hue, saturation and brightness setters on the colour node each rebuild the colour from the three HSB components with the same expression, copied three times. Keep the behaviour exactly as it is, but have that conversion live in one place, so a later change to it cannot miss a setter.

Today the H, S and B setters store their own field and then each assign Color from AColor.HSBtoColor(new float[] { h, s, b }). The Color setter stores the value and raises NotifyPropertyChanged("Color"). The three copies behave the same, but they are duplicated, and if the conversion ever changes, for example by clamping the values or skipping a notification when nothing changed, all three setters have to be edited together. I'll move the expression into one private helper, updateColor, and have each setter call it after storing its component.

I'll keep the helper assigning through the Color property rather than the color field, so the change notification still fires exactly as it does now. Property-change events and the resulting colour for any h, s, b should stay the same. A test could set H, S and B in turn and check that each set raises one "Color" change with the expected HSBtoColor result.